Two problems follow Opheline's intro tutorial. Its "over" handler stays registered, so later intros stack duplicate location-change reactions. And choosing the dialogue option that leads into the encore leaves the screen blocking clicks and locations disabled. The player must get control back and see each reaction only once.

In HandleOphelineIntroOver the handler subscribes itself to ophelineIntroTutorialInstructor.OnOver again instead of unsubscribing. Every time the intro ends each registered copy registers itself again, so the number of HandleLocationChangeAfterOpheline handlers it adds to LocationsManager.OnLocationChange doubles each time. This is a one-character typo, so I change the += to -=. In the choice branch, HandleDialogueEventAfterChoice unsubscribes and calls DialogueManager.EndDialogue, then starts LaunchEncoreCoroutine. It never releases the raycast block and never re-enables locations, so input probably stays stuck until something else happens to clear it.

To fix this I mirror the cleanup that the other instructor does after its dialogue: EndBlockingRaycasts, then LocationsManager.EnableLocations. The other path passes true. I pass false here because the encore starts right away, though I still need to check what that flag does in RaycastBlockCanvasController. I also fix the companion instructor so it drops its OnDialogueEvent handler. A test should read the static event invocation lists and confirm that no instructor lingers after its sequence ends.